When an admin edits a lifecycle definition's display name, nothing keeps the name the server currently holds, so the edit cannot be compared with or undone to the saved value. The lifecycle lists also have no entry that means "no lifecycle" (id 0). Both are wanted for the lifecycle admin dialogs.

Today LifecycleDefinition has a constructor that sets its fields, including SystemAclBehavior, and plain Id, Name and DisplayName properties. Once DisplayName is edited in place, the server's value is lost. I'll keep a separate original display name that falls back to DisplayName until something sets it. That way existing code needs no change, and an unedited definition reports its current name. LifecycleState gets the same pattern, so the two types behave alike.

For the "no lifecycle" choice, I want one shared instance with id 0 rather than having each dialog build its own. It gets created lazily and uses SysAclBeh.NONE and null collections. Callers that walk Transitions or the states of the "None" entry probably need to handle null; those still need a look. A test should check that OriginalDisplayName follows DisplayName until it is set and stays fixed after that. It should also check that NoneDefinition returns the same instance each time, with Id 0.